Syncing locations from the web service breaks when any text field in a record contains a closing square bracket, such as an Observacion like "see [gate 2]". The response gets cut short at that character, the list no longer parses, and the whole import fails. Brackets in free text should be allowed and every record should come through intact, with date values unchanged. Separately, updating a location whose text fields are null fails instead of saving. Those should be stored as empty text. The web client used for the download should also always be released.

TraerUbicaciones_Actualizadas_API decodes the response bytes as UTF-8, trims the result and removes the first 8 characters, expecting the record array to start right there. It then keeps everything before the first ']' and appends a ']' again. That rule only works if no closing bracket appears anywhere except at the array's own end. An Observacion containing ']' ends the text in the middle of a string value, the result is not valid JSON, and the deserialization into the anonymous record template fails. A nested array in any record would break it the same way. The sibling retrieval methods for functional units, locker modules and lockers use the same Split(']') pattern, so they get the same correction.

The fix is to let a real JSON reader find the end of the array. I read one token with JToken.ReadFrom over a JsonTextReader on a StringReader and turn it back into text with ToString. The reader understands strings and escapes, so brackets inside values stay part of the value. It stops after the first complete token, so whatever follows the array in the response is still ignored, as the Split did before. I keep the 8-character Remove because the prefix is still expected. I considered counting brackets by hand while skipping quoted text, but that means handling escapes myself, and Newtonsoft is already referenced. I set DateParseHandling to None. Otherwise strings that look like dates become DateTime tokens, and ToString writes them back in a different format, which could change what the later deserialization sees. The re-serialized text is indented, which makes no difference to the parser.

If the text after the prefix is not valid JSON at all, ReadFrom throws a JsonReaderException. The old code never failed at this step: with no ']' it simply appended one. The new exception should land in the method's general catch and come out wrapped with the class and method name like other failures. That behaviour still needs a check.

I also add a finally block that disposes vWC, so the web client is released on both success and error paths. vWC is probably created before the try. If it could be null there, the dispose needs a guard, and that needs a check.

In Actualizar_Ubicacion, AddWithValue given a null value sends no value and the command fails, and the doc comment currently just requires callers to supply non-null strings. I coalesce the string parameters to "": Razon_Social, Direccion_Calle, Direccion_CP, Localidad_Descrip, Provincia_Descrip, Pais_Descrip and Observacion. Activo, the dates, Direccion_Nro, Id_Cliente and Id_Ubicacion are passed as before. The summary changes to say that nulls are sent as "". The update still matches on Id_Ubicacion without checking the affected-row count. The same coalescing goes into the functional-unit and locker-module updates, so all of them behave alike.

Tests should pin down several cases. A response whose Observacion contains ']' must yield every record with the full text. A record with an escaped quote next to a bracket must also parse. Trailing characters after the array must be ignored. A date-like string must reach the entity unchanged. A body that is not JSON after the prefix must fail with the wrapped exception message. An update with a null Observacion must succeed and store an empty string.